The command host that scripts and people use to drive the game can tap buttons, fill input fields and print the screen, but it cannot press a keyboard key. Screens that react to keys such as Escape stay out of reach. Add a command to press a named key.

Today the Commands dispatcher takes the first word of a line and knows tap, type, screen and quit. Tap sends a pointer click through ExecuteEvents, and Type fills an InputField. Nothing reaches code that polls Input for keys, so a back or close action bound to Escape cannot be triggered. A synthetic UI event would not help, because that code probably reads keyboard state rather than listening to the event system.

I'll add a "key NAME" command that parses NAME as a KeyCode with Enum.TryParse, ignoring case. An unknown name writes "no key NAME" to stderr and returns, the same way other bad input is reported instead of throwing. It then calls EngineHost.PressKey followed by ReleaseKey. I still need to check that those hooks exist and feed the Input queries the game uses, and whether a press and release in the same step can be observed. A missing argument would make part[1] fail, just as it does for tap. The header comment should list the new command. A test should check that Escape is seen pressed once and that a bad name is refused.